Adding a job whose project path contains curly braces, such as "Backup {2024}.ppj", fails because logging the job's fields throws. Jobs should be accepted whatever characters their fields contain, and the log should record each field's text exactly as written.

Right now, when a job's fields are logged, each field's text is handed to Reporting.PrintMessage as the format string with an empty argument array. A comment there already says that braces inside a field make string.Format throw. A project path like "C:\Projects\Backup {2024}.ppj" probably makes string.Format throw a FormatException, and that breaks AddJob. Escaping braces in every field would also work, but it is fragile. Passing a fixed "{0}" format with the text as the single argument keeps user data out of the format string altogether and logs it verbatim. I also need to update the comment so it describes the new behaviour.

The test should add a job through m_connection.AddJob with a project file that contains braces and check that m_log contains the line "* Project: 'C:\Projects\Backup {2024}.ppj'". That proves the call doesn't throw and that the braces come through unchanged. It reads m_log under its lock, the same as the other tests.